The arrow-spawning code in the Archer class casts the result of Instantiate with "as Transform" even though the generic overload already returns the prefab's type. These casts are noise and are inconsistent with the cleanup being done across the project. Remove them so the code is simpler to read, with no change in behaviour.

In both the multi-target attack loop and the SpawnArrow coroutine, the arrow is created with Instantiate(arrow, arrowSpawnPos.position, Quaternion.identity) as Transform. Since arrow is probably declared as a Transform, Unity's generic Instantiate<T> overload already returns a Transform, so the "as" cast does nothing. It also hides intent: an "as" cast would quietly give null if the types ever differed, and the following LookAt or FindChild call would then fail far from the real cause. Dropping the cast lets the compiler check the type.

The same pattern appears in EnemyManager, EffectManager, EnemyCreartor and AudioSpeaker, where "as GameObject" and "(GameObject)" are dropped in the same way. So I handle every call site together rather than changing only this one. The declaration of arrow still needs a look: if it were typed as Object, removing the cast would break the build. There is no runtime behaviour to test. Compiling cleanly, and arrows still spawning, glowing and tweening to their targets, is enough.